On the ticket screen, the one-second countdown timers for ticket expiration and for the scheduled-ticket usage window keep running after the user leaves the page. They keep updating a view model that is no longer shown. They should stop once the ticket page is off the navigation stack, so orphaned timers don't pile up, waste work or act on stale state.

Both timers are started with Device.StartTimer at a one-second interval. The first computes the remaining time via ContarTempo(Ticket.ExpirationDate). The second re-checks TicketEstaNoPeriodoUtilizacao through _ticketServices.ValidarTicketHoraMarcadaEstaPeriodoUtilizacao. A StartTimer callback only stops when it returns false, and here that seems to happen only on the expiration or out-of-window paths. So if the user navigates back before then, the callback keeps firing against this view model indefinitely. Each visit to the page can add another timer.

The fix I want is a guard at the top of each callback: if no page in NavigationService.NavigationStack has this view model as its BindingContext, return false. That needs System.Linq for Any. I compare against != true so that a null stack also stops the timer. Checking the stack is simpler than threading a cancellation flag through page disappearance hooks, and it also covers pages removed by code rather than by the back button. One case to keep in mind: a modal page might not be in NavigationStack, which would stop the timer too early; that probably needs a look. A test should leave the ticket page and confirm the callbacks stop firing.